The test helpers for typing into a script's fields and for entering a card code are duplicated across several test classes: private copies in some, inline pairs of Run calls in others. Every test should share one way to do each, so the suites stay consistent and short.

Today the shared test class offers the Message extension on Host and a plain static Logged, but nothing for the two most repeated player actions. AccountTests keeps a private static Type that loops over field/text pairs and runs "type Script.field text". One album test class has its own private Enter. It types into AlbumsManager.codeInput and then clicks AlbumsManager.OnEnterCard. The trivia tests and others spell out those two Run calls by hand each time. The registration setup even loops over "field value" strings to do the same typing.

I'll move both into the static extension class as Host extension methods, Type(script, params fieldsAndTexts) and Enter(code). That way, call sites read as host.Enter("TRIV50"). They have the same bodies as today. Type still steps by two and assumes an even-length array. I then delete the private copies and rewrite the inline pairs. Behaviour must not change, so the existing tests should pass unchanged as the check.